The sample object's Equals(obj) forwards to an Equals call with a tolerance of 0.001, but the class has no tolerance-aware comparison for that call to reach. So two samples whose X, Y and Z differ only by rounding cannot be compared as intended. The text parser also calls DoubleTryParse on lib_Convert, and that helper is being consolidated into lib_Math. Samples should compare within a tolerance, and parsing should use the lib_Math helper like the other value objects do.

Today obj_Sample's Equals(obj) returns Me.Equals(obj, 0.001), but the class defines no Equals that takes an object and a Double. The call probably does not compile, or binds to something other than a coordinate comparison. The sibling value types (XYZ, obj_LastIncrements, obj_SurfaceCurveOptions, obj_GradingStandardItem) get the same overload at the same time. So I follow their pattern. I add a public Overloads Equals(obj, ivTolerance) that TryCasts to obj_Sample and returns False for Nothing or for a different type. It then requires that torleRex.lib_Math.IsOnTolerance returns eToleranceResult.OnTolerance for _X, _Y and _Z against the other item. I use the shared lib_Math helper rather than writing an Abs-difference test inline, so that the boundary behaviour matches the other classes.

The parser does three torleRex.lib_Convert.DoubleTryParse calls for lArr(0..2), writing into item.X/Y/Z ByRef. These switch to torleRex.lib_Math.DoubleTryParse, which keeps the same signature. The length check of 3 and the GoTo Skip flow stay as they are. Other callers of lib_Convert.DoubleTryParse in the project probably need the same switch, and I still need to check for them. A test should pin down four cases: equal samples, a sample differing by less than the tolerance on one axis, one differing by more, and comparison against Nothing or a non-sample object. Another test should check that a three-part string still parses into a sample.